In the Turnos view models, private fields are named like public properties. The calendar type field is called TipoCalendario, and the same name is used as a property on the request objects these classes build. In the QR view model there are a field named Turno and a local named QR. Because of this, a reader cannot tell at a glance whether a line touches a field, a property or a type. Please bring these names in line with the fields around them, such as _fecha and _horarioDesde. Behaviour must not change.

In this view model the calendar type is stored in a private field called TipoCalendario. The fields next to it use an underscore and camelCase: _horarioDesde, _horarioHasta, _infoCalendario. The field is set in Prepare, checked with Enum.IsDefined at the start of ActualizarHorariosDisponibles, passed to turnosService.ObtenerInfoCalendario, and copied into the request object. The worst spot is that last one. The line "TipoCalendario = TipoCalendario" inside the object initializer reads as a self-assignment. It actually sets the request's property from the view model's field, but a reader has to stop and work that out. That line is the main reason to rename.

I considered turning the field into a property. That would make the clash worse, not better, and it would add notification behaviour nobody asked for. So I am renaming it to _tipoCalendario, to match its neighbours. Every read and write moves to the new name, and the comment in the constructor that names the field is updated too. That comment explains that Fecha = DateTime.Today triggers a refresh before Prepare has run, and the refresh exits early unless the field's default value is a defined enum value. That ordering does not change. The request property named TipoCalendario keeps its name, because it belongs to the request type.

The other Turnos view models have the same field, so they get the same rename and keep their wiring. The QR view model's field Turno becomes turno and its local QR becomes qrTurno. That field has no access modifier, so it is private by default, and lowercase fits it. JsonConvert.SerializeObject works on the object, not on the variable name, so the QR text stays the same. None of these are public members, but a quick search for any other use of the old names is still worthwhile. The code should compile cleanly. The existing behaviour worth a test is the early return in ActualizarHorariosDisponibles when the enum value is not defined, and that the service call and the request carry the value given to Prepare.